The preview tool screen is tied to a view model that is probably no longer the right one. The start-scan command and the opening-stage binding need to come from the view model that owns the scan-start flow. Otherwise the screen's scan button and its opening animation state are not wired to the logic that drives them. The other Android views should likewise bind to their own correct view models.

Right now PreviewToolActivity derives from BaseAppCompatActivity<PreviewToolViewModel>. In OnCreate it binds StartScanCommand to PreviewToolViewModel.StartScanCommand. In OnViewModelSet it builds a binding set against PreviewToolViewModel for OpeningStage. The scan-start behaviour should live in StartScanViewModel, so all three places need to point at that type together. If they don't match, the generic base and the typed bindings disagree, and the bindings point at a type the screen's view model is not. I am not adding an adapter or keeping PreviewToolViewModel around as a wrapper, because that would leave two sources of truth for the same command. I still need to confirm that StartScanViewModel exposes both StartScanCommand and OpeningStage with compatible types.

The same cleanup touches other views. AuthorizedAccessView currently builds its binding set against PreviewToolViewModel, which looks like a copy-paste slip, so it moves to AuthorizedAccessViewModel. OpenConferenceView gets a fully qualified view model name and the corrected Cheeseknife namespace. Any view-model locator or navigation that maps PreviewToolActivity to its view model probably needs a look too. A test should check that the activity resolves a StartScanViewModel, and that running the bound command and changing OpeningStage reach the view.